On the password list documents page, clicking the open-document or download-document button does nothing: the document does not open and no download starts. Users need both buttons to open or download the selected document again, as they are meant to.

Right now `OpenDocument` and `DownloadDocument` are plain public subs in the code-behind with nothing wiring them to a control. `OpenDocument` splits `hiddenDocumentProperties.Value` on "¿" and registers a startup script. `DownloadDocument` builds a DataTable using `Session("DocumentID")`. Nothing in this class calls either one on postback, so a click posts back and nothing happens. The buttons are probably HtmlButton or HtmlInputButton controls running at server, `OpenDocumentButton` and `DownloadDocumentButton`, which raise `ServerClick`. I still need to check that the markup really declares them that way with those IDs, so the designer fields exist and `Handles` compiles.

I'll attach each sub with a `Handles ...ServerClick` clause. The other option is an `OnServerClick` attribute in the markup, but `Handles` keeps the wiring in the code-behind and is checked at compile time. It works with the parameterless signatures through VB relaxed delegates, so the public method shapes stay the same. I also need to make sure the markup doesn't already set `OnServerClick`, or the handlers would run twice. A test should click each button and confirm that open registers the "CloseWindow" script and that download uses the session's DocumentID.